The "Gerai!" handler in LevelChooser is cluttered. It holds the GameParams singleton in two locals and wraps a simple grid-size sum in nested checked/unchecked casts. Tidy it into plain, readable code that is easy to maintain, and leave the grid sizing and texture selection exactly as they are.

When "Gerai!" is pressed, the handler reads GameParams.instance into a local named instance. It sets sizeX and sizeY to 2 + diff, each wrapped in checked(unchecked(...)). Then it copies the same reference into a second local, gameParams, and uses that one for the texture lookup. Both locals point to the same object, so the second one is noise. The checked/unchecked nesting is also noise. The inner unchecked governs the addition, and the outer checked wraps an expression with no arithmetic of its own. With diff running from 0 to 3, per the comment, the sum never gets close to overflowing anyway.

I'll take the reference once into gameParams and assign 2 + diff to both sizes directly. The tex assignment through array and NormalizeArrayIndex stays the same, because it already uses gameParams. Nothing outside this method changes. A check should confirm that each difficulty still gives a square grid of 2 + diff per side and that the chosen texture is still levels at index.